Several data-form workspace actions each repeat the same lookup of today's examination for the workspace's post. They also repeat the same steps for opening the mass treatment appointments form and refreshing the workspace afterwards. Changing how either behaves means editing every action, and the copies could drift apart. The shared base class for data-form actions should offer both once, so each action just states what it does with its case's examination. Behaviour should stay unchanged.

Right now each data-form action calls ArmExtension.GetLastTodayExamination itself, casting GetArmAttribute("CurrentMEData") to MEDICAL_EXAMINATION_DATA and GetArmAttribute("CurrentPost") to POST. It passes CurrentDate. Two of the actions then build a CommercialRecipeFormMass on a clone of that examination, with the data form's SchemaComponent. They run it through OpenFormProcess in the "NewAppointment" context and call RefreshData when NeedRefreshAfetClose is set. One of them does this only when CommercialRecipeClientModule.MassRecipeForm is on. The actions for milk recipes, vaccination, document templates and appointment selection use only the lookup. DataFormAction is already partial and holds case helpers such as PregnantDispanserisation, so I'll add two protected members there. One returns the examination for a given date. The other opens the treatment appointments on an examination.

I keep the date as a parameter rather than reading CurrentDate inside, because every caller passes CurrentDate now, but the lookup isn't tied to it. The helper clones the examination itself, as both callers did. I don't add null handling. The document-templates action uses examination?.Clone(), while the others dereference the result directly, so I leave each caller's null behaviour as it is. I also update the header comment. Tests should show that each action still gets the same examination, that the mass form opens in the "NewAppointment" context, and that the workspace refreshes only when the form asks for it.